Web search in the CMS returns wrong or empty results in three cases. Keyword-tag filters combine badly with the rest of the query. Quoted values after an operator are not recognised. Sort direction is sent in a form the search backend does not accept. Searches should filter, parse and sort correctly.

Three separate faults sit in the search query building. First, the tag clause is built as a chain of "@docKeyWords word or" pieces with the trailing "or" trimmed, then prepended directly to this.Query. Without grouping, the or-chain likely binds with whatever follows, so only the last keyword ends up combined with the user's query. Wrapping the clause in parentheses keeps the disjunction intact. I am keeping the string-building approach rather than restructuring it. Second, in the operator branch the code calls lexer.MoveNext() but throws away the returned token type, then tests a stale propToken against TokenType.QuotedString. Assigning the result of MoveNext to propToken makes that check see the token that follows the operator.

Third, OrderDirection is set to "[a]" and "[d]", and it probably needs to be the bare "a" or "d". Wherever this value is placed into the request may already supply the brackets. That is worth confirming. Tests should check that a multi-keyword tag filter gets parenthesised, that a quoted string after an operator parses as quoted, and the direction strings for both ascending and descending.